Across the gameController partial class, several magic-card handlers use local names that mislead the reader or that exist only to be read once. In the health-swap ability, the value the player is about to receive is called localHealth. The array of suit letters in the morph ability is called type, and temporaries like cardType and newType are assigned only to be copied into cardData.cardType on the next line. This makes the ability code harder to follow and review. The ask is a readability cleanup with clearer names and no throwaway locals, with gameplay behaviour exactly as it is today.

In the health-swap handler, the card's amount is read into localHealth. The old health and that value go to CheckPlayerHp. The monster's amount and maxAmount are set to the old health, and then health takes the stored value. The name localHealth says nothing about its role. The value is the player's new health, and the comment above it talks about "localHealth" as if it were a game concept. I'll call it newHealth and make the comment say "player health". This keeps the old/new pairing passed to CheckPlayerHp easy to read.

The potion-morph handler builds the string "H/" plus Random.Range(1, 11) in a local named cardType and assigns it on the very next line. The morph handler does the same through newType. In both cases the local adds nothing, and cardType clashes in spirit with the cardData field of the same name. Assigning the expression directly is simpler. In the morph handler the array type holds several suit letters, so types is the honest name. Its length still bounds the index, as the comment about exclusive integer upper bounds describes, so the range and distribution do not change.

I considered keeping the temporaries for debugging, since a local is a handy breakpoint target. These are one-line expressions, though, and the other files in this partial class are getting the same treatment. There, cardType becomes cardCode where it holds a full code. refactorCode becomes cardCode in GetCardCodeForCard and in the sold/removed helpers. first11 becomes endCards, because it takes four cards from the front and seven from the back, not the first eleven. Consistency across the class matters more than a debugging convenience.

The edge cases are about order of evaluation, not names. In the swap, CheckPlayerHp must still run before either value changes, and health must still be assigned last, after the monster card is hit. Inlining the morph expressions keeps both Random.Range calls and their order inside one expression. Types is indexed before values, as before, so the same random stream gives the same card. In the potion case, the random call still happens before SetupCard. I need to make sure no other code in this partial refers to the renamed locals. They are method-scoped, so the compiler would flag any slip.

Nothing here should change behaviour, so the checks are the existing gameplay paths. A seeded Random should yield identical cardType strings from both morph abilities. The health swap should still report the correct old and new pair to CheckPlayerHp, and should leave the monster's amount and maxAmount equal to the old player health.